Several commands on the 公文排版 ribbon have no working implementation, so the add-in cannot be built or used as intended. The backup gallery should save a PDF copy, a .doc copy, and PNG or JPG images of every page next to the current document. The letterhead buttons should insert the matching block from the shipped 公文排版.dotx template. "Select this page" should select the whole page at the cursor. Rebuilding the styles should first remove the existing 公文 styles. Every failure should show a clear warning instead of crashing Word.

The ribbon class already has handlers that rely on helpers which do not exist yet. btnSelectCurrentPage_Click calls selectCurrentPage(), and no such method is defined, so the project fails to compile. The letterhead buttons, the style-rebuild button and the backup gallery probably depend the same way on pieces that are still missing. I need to check how btnHeadSingle_Click, the rebuild handler and the gallery's click dispatch call into the class, so that the names and signatures I write match those calls. GetDllPath and SavePdf already exist, and I will reuse them rather than write new versions.

For the style rebuild I will add a helper that deletes only the seven styles creatCustomStyle creates: 公文:标题, the four numbered heading levels, 公文:正文 and 公文:正文(缩进). Deleting items from a COM collection while enumerating it is unreliable, so I will copy Styles into a list first and then delete from that copy. Matching on NameLocal keeps the helper from touching built-in or user styles. Once the old styles are gone, creatCustomStyle can rebuild them from the current settings. After a rebuild there should still be seven 公文 styles, carrying the configured fonts and not any edits the user made.

Every export writes beside the document. The PDF copy is SavePdf with the extension changed to .pdf. The .doc copy uses SaveAs2 with wdFormatDocument97 and reports progress on the status bar. For pictures I will write one shared routine that takes an extension and an ImageFormat, so the PNG and JPG handlers differ only in those two arguments and the per-page loop exists once. That routine walks ActiveWindow.Panes[1].Pages, loads each page's EnhMetaFileBits into a MemoryStream and an Image, and saves the result as name_N.ext, counting N from 1. The stream and the image are disposed on every page so a long document does not hold on to memory or file handles. The final status message names the first file and the page count.

For the letterhead I will take the building block by name from 公文排版.dotx in the dll's directory. The template has to be loaded as an add-in before Templates[...] can find it, so AddIns.Add(template, true) runs first. The entry is then inserted at the selection's range. Selecting the current page uses the built-in \Page bookmark, which avoids working out page boundaries by hand.

All of these run inside Word, and an unhandled exception there is hostile to the user. Each one therefore catches exceptions and shows the message and source in a warning box whose title names the operation. Likely causes are a missing template or building block, a page whose metafile cannot be read, and a document that has never been saved and so has no directory. I still need to check what Path.GetDirectoryName returns for an unsaved document's FullName, because a relative path there would put the pictures in an unexpected place.

Tests should pin down the following. Clicking gallery items 0 to 3 on a two-page document produces .pdf, .doc, _1/_2.png and _1/_2.jpg beside the document, and no _3 file. The status bar ends up starting with "已生成图片格式副本:" followed by the path of the _1.jpg file. The single-line letterhead inserts the template text above the body. A rebuild leaves exactly seven 公文 styles with the configured settings.